The word-data tests' setup waits for the word lists and their extras to load. When they never arrive in time, it carries on silently, and a later assertion fails without saying why. Timeouts should fail right at the wait and name what was being waited for.

Right now the setup starts a Stopwatch and runs UnityEngine.FrameLoop.RunFrame with a 5 ms sleep until both conditions hold: Loaded() is true and WordListManager.GetWordId("wifi") > 0. The second condition matters because the extras are queued for the main thread only after the worker finishes, so frames have to keep running. The loop also stops after 20000 ms and simply falls through. A slow or broken load therefore shows up later as a confusing failure somewhere else. The same hand-rolled loop appears in several test files, and Part2Kit.RunUntil returned a bool that callers had to remember to assert.

I'll replace this loop with one shared wait, Part1World.RunUntil. It takes a description, "the word lists with their extras", and the combined condition. I expect it to fail on timeout with that description, since other callers drop their own follow-up Assert.True. I need to check its timeout and frame-running behaviour against the old 20000 ms, because loading is slow. Once the Stopwatch is gone, the System.Diagnostics using is unused and goes too. A test should pin that an unmet condition fails at the wait with the named text.